The supplier import from Excel no longer matches the current supplier data model. It still expects sheet columns and supplier fields from the old layout: supplier name, mnemonic, unified credit code, bank, bank account, account holder, phone, remarks, a "has purchase/sales business" flag, supplier code, opening payable and purchase tax rate. The current supplier record and template are organised differently, so imports fail or fill the wrong fields. The import should read the current template's columns, fill the current supplier fields, and check duplicate names against existing suppliers the same way the rest of the application does.

Today the routine that builds `o_Supplier` objects reads each grid row by the old column names: `供应商名称`, `助记符`, `三证合一代码`, `开户行`, `开户行账号`, `开户名`, `电话`, `备注`, `是否有进销业务`, `供应商代码`, `期初应付` and `进货税率`. It copies them into the matching old properties. The supplier code comes from the sheet if present, and otherwise from a local `Get_供应商代码` helper applied to the trimmed name. A single opening payable value is written into current payable, opening payable and opening balance. The purchase rate is written into both purchase and invoicing rate. The duplicate-name check runs a `供应商名称=` filter through a local `Get_供应商` and then compares `供应商名称` across later rows.

The cause is simply that the supplier model has moved on. It now has `名称`, `供应商分类`, `税号`, `联系人`, `账号`, `联系电话`, `联系电话2`, `地址`, `供应商备注`, `已停用` and `拼音码`. Money is tracked as `应付额`/`期初应付额`/`期初欠款额` plus `预付款`/`期初预付额`. The companion customer import is being moved the same way, onto current column names, `biz_*.Query_oByCond` lookups and `_frm_进度条.AddValue`. So the supplier form should follow that pattern rather than keep its own local helpers.

I will map each sheet column onto the matching field by name. The old bank and holder columns have no direct counterparts, so the template's `账号`, `联系人` and second phone take their places. For the code, a value typed into `拼音码` still wins. Otherwise I derive it from the trimmed name with `My_数据转换.ShuRuMa`, the shared pinyin-code routine, instead of a form-local generator. That way imported suppliers get the same kind of code as suppliers entered by hand. I considered keeping `Get_供应商代码` and renaming what it returns, but sharing the common routine avoids two generators drifting apart. The lookup for an existing supplier becomes `biz_Supplier.Query_oByCond("名称='...'")`. Single quotes are still doubled, so names containing an apostrophe still form a valid filter. Progress reporting switches to `AddValue` on the progress form.

For the amounts, one `期初应付额` cell fills `应付额`, `期初应付额` and `期初欠款额` together, so a new supplier starts with current equal to opening. `期初预付额` fills both `预付款` and `期初预付额`. The tax-rate pair goes away, because the new template has no rate column. The comment above that line currently talks about purchase and invoicing rates, so it should describe the prepayment pairing instead. I am switching from `Convert.ToDecimal` to `DataType.decimal_from_obj`. Convert accepts null as 0 but would probably throw on a blank string or `DBNull`, which Excel cells often produce. I still need to confirm that the helper returns 0 for those cases.

The yes/no column keeps its rule that only the exact text "是" gives 1. It now feeds `已停用`, so its meaning flips. "是" used to mean the supplier does business and now means the supplier is disabled. Template users need to know this, and I should check how blank rows were treated before. The duplicate scan keeps its structure: blank later names are skipped, and each duplicate is reported. Only the column name changes.

The import template file, the grid column definitions and any validation step that names supplier columns probably need the same renames, and I will look at them. Tests should pin down several things. A row with every new column lands in the right `o_Supplier` fields. A blank `拼音码` yields the `ShuRuMa` code of the trimmed name. Blank or empty amount cells give 0 in all three payable fields and both prepayment fields. "是" sets `已停用` to 1, and anything else sets it to 0. A name with an apostrophe is found correctly by the existing-supplier lookup. Two rows with the same name are reported as duplicates.